The property getters on the soft-tracking track class are cluttered. Almost every one declares a temporary, assigns the backing field to it through a second, unused local with a name like val or num, and then returns the temporary. This makes the class harder to read and review, and it probably triggers unused-variable warnings. I want each getter to simply return its value, with no change in behaviour: the same values, the same array and object references, and the same setters. The sibling tracking types that share this pattern should get the same cleanup so the codebase stays consistent.

Right now each getter in this class takes the same roundabout route. It declares a local such as iD2, frameCount2 or result. It then writes a chained assignment, for example int val = (iD2 = id), so the field is copied into the local and also into a second local that nothing reads. Finally it returns the first local. The pattern repeats across the integer properties (id, frameCount, startFrame, endFrame, arrayOffset), the double statistics (sumVx/Vy/Vz, sqSumVx/Vy/Vz, linearDistance, avgLinearDistance, curvatureDistance, avgCurvatureDistance, curvatureRate, lcDistanceRatio, confidence), the confMeas array, and the firstTrackPoint and lastTrackPoint references. None of it does any work. It is noise that hides the fact that these are plain field accessors.

The fix is to make each getter a single return of its backing field. I am deliberately leaving the surrounding structure alone: the explicit get blocks stay, and so do the set accessors that follow them. I am not converting these to auto-properties or expression-bodied members, even though the trivial getters suggest that would be possible. The setters have bodies I am not touching, and some members are read-only wrappers around fields the class uses internally. Reshaping the properties would widen the change and make it harder to review. A one-line return keeps the edit mechanical and easy to verify.

Semantically, every removed line is a copy of a value or reference into a local that is then discarded or returned unchanged. For the value types (int and double), returning the field directly gives the same value. For confMeas, which is a double array, the old code also returned the same array reference through the temporary, never a copy. Returning the field keeps the exact same aliasing behaviour, so callers that mutate the returned array still see the same effect. The same holds for the SoftTrackPoint references. No getter has side effects or evaluation order that could depend on the intermediate local, so nothing observable changes.

The sibling types in the same namespace and the related tracking namespaces follow the same pattern, and they should be cleaned up together. That covers the track point class with its location, state, score and intensity properties, including the bool with MarshalAs attributes on both get and set. It also covers the track feature class with its float properties. The wrapper classes return new IntPtr around a native pointer, or dereference *(int*)trackingParams. There, each wrapper still builds the IntPtr or reads through the pointer on every call, exactly as before, just without the temporary. The marshaling attributes stay where they are.

The main thing to watch is that each return names the right field. Many getters previously used the generic temporary name result, so a slip in copying could return a neighbouring field, such as sumVy from the SumVx getter. I will check each property name against its field while editing and confirm the project still builds, including the unsafe pointer code. I will also look at whether any other class in the project still uses the same temporary pattern, since that probably deserves the same treatment later.

For tests, I want round-trip coverage that sets each settable property on a track to a distinct value and reads it back through the getter. That would catch any swapped field. For the read-only members, a test should confirm that confMeas returns the same array instance on repeated calls, and that the first and last track point accessors return the instances the track holds. Existing tracking tests should pass unchanged, since no computed output should move.